The generated protobuf serializer code is full of casts that do nothing. Long members are cast to long before being stored in a long local, that local is cast to long again when written, and strings are cast to string when written or assigned. The noise hides the logic that matters, such as the zero and empty-string checks and the field numbers, and it makes the serializers harder to review. The casts should go from the write and read paths. The serialized bytes, and what every record reads back as, must stay exactly the same.

In the Write method for the master record, each numeric member is handled the same way. It is assigned into the long local num through an explicit cast such as (long)(obj.id). The result is compared with 0, and the value goes to ProtoWriter.WriteInt64 with a second (long) cast on num, which is already long. String members are read into the string local str and passed to WriteString as (string)(str). In Read, the string returned by reader.ReadString() is assigned to obj.name, obj.description and the other string members through a (string) cast. The group, ShopText and the second text-record serializers repeat the same pattern for group_id, num, id and text.

None of these casts converts anything. str and text are already strings. For the numeric members, the assignment into a long local already compiles through an implicit conversion if a member is long or a narrower signed integer. The second cast is on a variable that is already long. The casts are leftovers of a generator style that casts on every use, and they make each branch look as if it does more than it does.

I am removing only the casts and keeping the structure: the reused num and str locals, the nested null and "" checks, the field headers and the AppendExtensionData call. I could also rewrite these blocks into the one-local-per-field style that another serializer uses, or simply silence any analyzer complaint. A restructure would turn a mechanical cleanup into a change that needs real review. Silencing warnings would leave the clutter in place. Dropping the casts is the smallest edit that does the job, and the compiler checks it.

The case to think about is the member types. I am assuming every numeric member is long or an implicitly widening signed type. If one were unsigned 64-bit, floating point or an enum, the old cast performed a real conversion, and without it the code would not compile. That build failure is the check I want, not something to work around. For an int member, implicit widening sign-extends exactly like the explicit cast. So a negative value still goes out as the same 10-byte varint described in the comments, and the != 0 test gives the same result. The string paths keep their null and "" checks, so an empty string is still omitted. In Read, a null from ReadString still leaves the member unchanged.

The same cleanup should reach the sibling serializers that follow this pattern. The other writers handle members like group_id, seq_id, cell_type, type and cond1 the same way. They should drop their redundant (long) casts in the same pass so the generated code stays consistent. I still need to check the member types in those classes before trusting that each removal compiles for the same reason.

A test should pin the wire format byte for byte. It should serialize records with a mix of zero, positive, large and negative values and with null, empty and non-empty strings, then compare the bytes with those the current code produces. It should also round-trip them: zero fields and empty strings come back as a freshly constructed instance would have them, a value of 300 still takes two bytes, -1 still takes ten, and unknown fields kept by the reader are still appended after the known ones.